The migration that copies helpdesk data into the interoperability schema leaves out user-to-group memberships. After it runs, users and groups exist there but no user belongs to any group, so anything relying on group membership breaks. The memberships need to be copied as well.

Right now the migration copies tables from the helpdesk schema into interoperability with raw Sql INSERT ... SELECT statements, in an order set by foreign keys. It already copies UserGroupUserGroups, the group-to-group nesting, and then moves on to Departments before devices. Nothing copies helpdesk."UserUserGroups", so the join table between users and groups arrives empty.

I'll add one more INSERT that copies User_Id and UserGroup_Id straight across, using the same style as the group-to-group statement. Ordering is the only real constraint. Each membership row references both a user and a group, so it has to run after both of those tables are copied. I'll put it right after the group nesting copy and add a comment saying why. I still need to confirm that Users is copied before that point. A test should run the migration on seeded data and check that every helpdesk membership row shows up unchanged in the interoperability table.